The jewel shop page shows its gem products, but tapping one does nothing. Players need to be able to buy gems through the platform's billing at the store table's listed price, with the server crediting the gems once the payment is delivered.

Today ShopUI only opens itself from the top jewel button, and nothing on the gem page reacts to a purchase. I will add one handler that all the product buttons share. Each button passes itself in, and its index in an inspector-assigned array maps it to the matching row of Table<StoreTableData>.DataList. I prefer this over one method per button or a per-button component, since the rows and buttons stay aligned by order. That mapping is the fragile part. A button missing from the array gives IndexOf -1 and throws, and if the array order drifts from the table, the wrong product gets sold. Both need checking in the scene setup.

The store rows need a Price attribute for the billing call, and I'll pass the product's name, its ID as a string, the price, and the logged-in userID to PlatformContext.BuyProduct. The client never grants gems itself. A test should pin down that pressing the nth button bills the nth row with that row's ID and price.